On the infill form, clicking either "reset defaults" button or choosing "copy profile" from the context menu does nothing. The handler code exists, but no control event is connected to it. These actions should work again when the user clicks them, the same way the other buttons and menu items on the form do.

In frmInfill, btnResetDefaults1_Click, btnResetDefaults2_Click and ctmnuCopyProfile_Click are plain private subs. Each takes the standard sender and EventArgs pair, but none has a Handles clause. Unless something else wires them with AddHandler, which I still need to confirm, clicking those controls never runs them. The same gap probably shows up in the sibling forms' handlers: frmCombustion, frmCO2Flood, frmChemicalFlood, frmPolymer, and frmInfill's btnCalculate_Click. I'll treat it as one consistent fix across all of them.

I'm adding Handles btnResetDefaults1.Click, Handles btnResetDefaults2.Click and Handles ctmnuCopyProfile.Click. This works only if those fields are declared WithEvents in the designer partial. I need to check that. I also need to grep for existing AddHandler calls on these controls, because leaving one in place would make each handler run twice. I'm choosing Handles over AddHandler in the constructor because it keeps the wiring next to the method, like the rest of the form. A test, even a manual one, should confirm that each click runs its handler exactly once and that copy profile fills the clipboard.